Exports from this screen (single export, F4 "export all", and the other export paths) build their target folder from the program's own location, but the path comes out wrong. It is derived from the assembly's file URI, so it can keep a "file:" prefix and escaped characters, and the "盘点导出单" folder one level above the program folder is not reliably found or created. Exports should land in that folder as a plain local path. The screen also has to build against the current control library, whose text-alignment values and namespaces no longer match what this form uses.

The export code gets its base directory four times, always the same way. It calls `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase`, cuts at the last backslash with `LastIndexOf('\\')` to go up one level, and then appends the fixed export folder name. When there is no backslash (`iDir == -1`), it falls back to putting the folder under `strDir` itself. The trouble is that `CodeBase` is a file URI rather than a file-system path. A comment elsewhere in the project says so directly: such a path "keeps its 'file:' prefix". Any escaping in the URI also survives, so folder names with spaces or non-ASCII characters can come out mangled. Everything after that step, the parent-folder cut and the directory that gets created, is built on a string that is not a real local path.

I'll turn the URI into a local path before taking the directory, using `new Uri(...CodeBase).LocalPath`. That removes the scheme and unescapes the text. I could strip the "file:" prefix by hand instead, but that leaves escaped characters in place, and every call site would need to get the slash handling right on its own. The same change is going into the sound-file lookups, the background-image loader and the data path class, so using one consistent expression across the project matters. The same section of the change also updates the other Configure/sound file, where two places must stay in step. Here, all four export sites have to change together so that single and bulk exports keep writing to the same folder. The parent-folder rule and the `iDir == -1` fallback stay as they are.

One edge case needs a check. On a target where `CodeBase` comes back as a bare path rather than a URI, `new Uri` could reject it. I haven't verified that, so it needs to be tested on the device. Separately, the control library now names the centred alignment `TextAlign.MidleCenter`. The odd spelling is the library's, so I have to use it as is. `tspExportAll` must be updated to match, and the `ZenbeNia.Property` using goes away so the file compiles.

A test should pin down that, for a program at a path like "\Program Files\App", the export directory resolves to "\Program Files\盘点导出单" with no scheme prefix. It should also check that a program path containing spaces or Chinese characters comes through unescaped, and that single and bulk export resolve to the same folder.